The rule-log throttle intervals are hard-coded as bare numbers at every call site across the mod. ClimbAnimation and the Harmony patches pass 2, the IK and ledge probe code pass 2.0, some places use 0.5 or 5.0, and centimetre conversions use a literal 100. Changing how often diagnostics repeat means hunting through every file, and the values can quietly drift apart. I want each kind of throttle interval defined once and used consistently everywhere.

In ClimbAnimation, Play logs its entry and its return, and SetWeight logs its call. All three go through ModLog.Every with a literal interval of 2, so a given key logs at most about once every two seconds. Other files pass the same status interval as 2.0. Per-frame IK logs use 0.5, and the detail log in TwoBoneIk.Angle uses 5.0. There is no single source for these values. A magic number at each site is the real problem, not the numbers themselves. So I am naming a few tiers on RuleLog: StatusSeconds for ordinary call and return traces, FrameSeconds for the per-frame IK output, DetailSeconds for the rare detail lines, plus CentimetresPerMetre for the unit conversion. A single global constant would lose the tiers, and a per-file constant would bring the scatter right back.

In this file the change is mechanical: the three literal 2s become RuleLog.StatusSeconds, and the RuleLog.IsOn() guard and the message keys stay as they are. I need to check that StatusSeconds has a type ModLog.Every accepts where the int literal was passed. The call sites in the Harmony patches, TwoBoneIk, PalmIk, LedgeProbe and probably more files change the same way. A test should confirm that StatusSeconds still equals the old 2-second throttle, so that logging frequency does not change. It should also confirm that FrameSeconds, DetailSeconds and CentimetresPerMetre keep the old 0.5, 5.0 and 100.